The "Add Parameters for the above method call" button on the main form is named txtAddParameters. Every other control follows a prefix convention (txt for text boxes, btn for buttons such as btnCall), so this one reads like a text box. That misleads anyone reading the form code, the designer, or the UI tests, which look controls up by name. The button should carry a name that identifies it as a button, consistent with its neighbours. Its behaviour, placement, label, tab order and enabling logic must stay exactly as they are.

The button is declared as a Button but named txtAddParameters. The designer code sets its Name property to the same string and wires its Click event to a handler called txtAddParameters_Click. The method-selection code sets txtAddParameters.Enabled = true once a method is resolved through reflection. The tests reach the button with Control<Button>("txtAddParameters"), which looks it up by that name string. They check that it starts disabled, that it becomes enabled after SelectMethod, and they call PerformClick on it in several flows. The only problem is the txt prefix, which breaks the naming pattern that btnCall and the text boxes follow.

I will rename it to btnAddParameters everywhere: the field declaration, the instantiation, the designer comment, every property assignment, the Name string, the Controls.Add call, the Enabled assignment, and the handler, which becomes btnAddParameters_Click. I will rename the handler too, so that it matches the control, rather than only changing the field. The Name string must change together with the field, because the tests find controls by name and not by field. A Find All References pass on the old name probably catches everything in code. Any string literal that still uses the old name needs a separate text search, because a stale string would fail only at runtime, as a failed lookup.

The tests need no new cases. Each Control<Button>("txtAddParameters") lookup becomes "btnAddParameters", in the helper that submits parameters, the initial-state assertion, the selection test and the call/cancel flows. Those tests already cover the behaviour that matters: the button is disabled at first, enabled after a method is selected, and clicking it still opens the parameter form. The assertion that the form has 22 controls should still pass unchanged, since no control is added or removed.